The archiving code calls shared helpers on `Core` (`PairParser`, `FileUtil`, `DateFormatter`, `CollectionHelper`, `ScheduleService`, `TextFormatter`) through two- and three-letter names such as `eel`, `ecu`, `eey` and `efx`. Nobody can tell what a call does without opening the helper. Worse, a single name covers unrelated operations depending on its arguments. This makes the serialization, snapshot and location code hard to review and easy to break. I want every one of these helpers called by a name that says what it does, with behaviour and the on-disk format left exactly as they are.

Right now the `Serialize`/`Deserialize` pairs for locations, snap groups and snapshots read as strings of opaque calls. `PairParser.eel` splits a field into key and value. It also parses `LastRun` from text, formats `LastRun` back to text, and formats `BlobHash` bytes, and which one you get depends only on the overload. `FileUtil.ecu` deletes a snapshot file in one place and compares two hash byte arrays with a length in another. Elsewhere it copies between streams and formats file attributes. Reading `deleted = Core.FileUtil.ecu(FilePath(), true)` next to `!Core.FileUtil.ecu(hash, this.BlobHash, length)` tells the reader nothing. That is where mistakes come from.

The cause is only naming, so the fix is to give each helper a descriptive name and repoint every call.

One option would be to add small local wrappers around the cryptic calls in this file. I reject that because the same opaque names would survive in every other caller. The better route is to rename at the helpers themselves. Where one short name stands for several operations, each operation gets its own name:
- `SplitFirstWord`, `ParseDateTime`, `FormatDateTime` and `FormatBase64` replace the uses of `eel`.
- `DeleteFile`, `BytesEqual`, `CopyBytes`, `CopyExactly`, `AttributeString` and `AttributeStringExpanded` cover what `ecu` and `ecv` did.
- `IsValidFolder`/`IsValidFile` take over `ecx`/`ecy` with a timeout.
- `EncodeBase64`/`DecodeBase64`/`ParseBase64`, `FormatFileTime`/`ParseFileTime`, `ToTotalSeconds`, `ToFriendlyString`, `Snapshot`, `Enqueue`, `Start` and `FormatCount` cover the rest.

Once these names exist, the compiler no longer picks the operation from argument types, and a reader can see it.

The risk is in that mapping. Today `LastRun = eel(value)` resolves to the string-to-DateTime overload, while `eel(LastRun)` and `eel(BlobHash)` resolve to formatters. I have to follow each overload to its body before choosing a name, or I could silently swap a parse for a format. The same care applies to `ecx`: with a path and a timeout it checks a folder, but a parameterless `ecx()` elsewhere returns the program version. The timeouts at the call sites stay exactly as they are: 1000 ms in `WaitUntilAvailable`, 2000 ms for `FullPath()`, and 500 ms for snapshot and index files. `ToTotalSeconds` must remain what the duplicate check in the snapshot list compares. Otherwise two snapshots with matching timestamps could both be added.

The rename reaches beyond this file. The cache manager, the archive extraction code and the file list view call the same helpers, and there are probably further callers I still need to find. All of them move together, since the old names will not remain. I will also look at how the date helpers on the different formatter classes line up, because which short name maps to which date format is not uniform between call sites. The `UiText` accessors (`fwj`, `fxd` and the like) are just as unclear. They are a separate concern and I leave them alone here.

Tests should fix the persisted format in place:
- Serialize a location, a snap group and a snapshot with known names, paths, times, a `BlobHash` and `LastRun`. The strings must come out byte-for-byte identical to today's output.
- Those strings must deserialize back to equal objects.
- Existing saved data must still load.
- The hash comparison in snapshot loading must still reject a mismatched or different-length hash.
- A snapshot must stay listed in its group when `DeleteFile` reports failure.